In the TCP connector setup, the local list holding the bindings whose variable is flagged as a trigger (Disparador == "True") is named as if it held admin bindings. That misleads readers. Rename it to say what it holds. Behaviour must not change.

Right now the setup code takes all TCP bindings from the configuration and keeps those whose VariableTCP.ConnectorId matches ConnectorID. It then filters that list for bindings whose VariableTCP.Disparador equals "True" and stores them in llistatAdminTCP, which is passed as the second argument to the ProtocolTCP constructor. The filter selects trigger variables, not anything administrative, so the name says the wrong thing about what ProtocolTCP receives. I'm renaming the local to llistatDisparadorsTCP so it matches the Disparador field it filters on. This fits the other naming cleanups I'm making elsewhere in the project, such as hb1/hb2 becoming hbPC/hbPLC.

The variable is local to this method. Only the declaration and the constructor call use it, so those are the only two places to update. The filter expression and the argument order stay exactly as they are, so the ProtocolTCP signature is untouched. A test would only need to confirm that the build still compiles and that ProtocolTCP gets the same trigger-filtered list as before.